The event selection UI code uses unclear local names, such as a centering index called Numer and a loop variable called Btns that holds a SelectComp rather than buttons. It also carries casts that add nothing. I want the names to say what they hold and the noise casts dropped, with no change in behavior, so the centering and handler-registration code reads plainly.

The centering method works out the middle slot as Mathf.Max(SelectCount / 2 - 1, 0) and calls UIGroup.Center.CenterOn on that entry of UIGroup.EventList. The variable is named Numer, which says nothing about its role, so I'll call it CenterIndex. The (int) cast on SelectCount is probably redundant because SelectCount is likely already an int. I still need to confirm its declaration, because dropping the cast from a float would change the division. The comment about the index being counted from the start of EventList stays as it is.

In RegisterEventListEvent, each SelectComp is named Btns, which misleads, so I'll call it Comp. The explicit (MonoBehaviour) cast on Comp.Button can go if the Button field's type already derives from MonoBehaviour. I'll check that, since RegisterUIButtonHandler needs to accept it without the cast. This matches the same kind of renaming going on in sibling scripts. A test should confirm that centering still targets the same slot, including index 0 when SelectCount is below 4. It should also confirm that every existing slot still gets its OnClick handler.